Several UI test classes each repeat the same few lines that route every modal form a job opens to a handler. The handler records the form and closes it. I want this shared by all tests in one place, so every copy stays the same and new tests stop pasting it.

Today, in IngresarPresupuesto and in the compras and divided-form tests, each test builds its own List(Of Form) and sets Cajas.Dialogo to a lambda. The lambda adds the form and calls BeginInvoke of Close on it. The copies are identical apart from the variable name, such as reportes or abiertos. The base class PruebaPrograma already owns Cajas, so it is the natural home. I'll give it a protected helper that installs this handler and returns the list, so each call site becomes a single assignment. The list has to be returned rather than kept in a field, because tests assert on the forms in the order they opened.

The other test classes also carry their own IDisposable handling. PruebaPrograma's Dispose already disposes the hidden dialogs in Cajas.Manejados first, before their owner. So those per-class Terminar overrides and the Dialogos list in FormulariosTests can go. I still need to check that Caja (Form1) in VentasTests and the divided-form tests is one of the dialogs that list tracks, since it is no longer disposed by hand. The existing tests should keep passing unchanged, including the report counts they check.